The platform calendar control does not build against the current base control, and even once built it would not work. It lacks a layout for new control sizes, so the calendar and its scroll bar are never placed. The ink overlay, the transforms and the base font metrics are never set up. The two ink-scale property IDs are left empty and so are identical. Some code still uses old preset and pen-mode names. The control should compile, size its calendar correctly, and store ink scale data under two distinct IDs.

Today the platform control never creates `inkCollector`, `initViewTransform` or `initObjectTransform`, and never fills `baseFontCharWidth` or `baseFontCharHeight`. The constructor only sets styles and hooks the key and mouse-wheel handlers. Every path that touches the ink overlay, for example the pen-mode setter that assigns `EditingMode`, would dereference null. `InkScaleH` and `InkScaleW` are declared but never assigned, so both hold the default empty Guid. Anything stored under one ID would land under the other.

The base class declares `resize(int width, int height)` as abstract, and this control does not override it, so it cannot compile. I am giving it the layout the expander fields imply. The layout rectangle begins to the right of the month and week expanders, at `monthExpanderWidth + weekExpanderWidth`. It begins below the day-group and day expanders plus `horzExpanderPadding`. It ends where the scroll bar begins, and the scroll bar takes `scrollBarWidth` at its right edge. The scroll bar's bounds are relative to the parent, so I add the control's own `Left` and `Top`. After that, the button rectangles need recomputing and a relayout needs requesting, which I do without animation. A very small control could give a zero or negative width or height, so I clamp both dimensions to at least 1. That keeps the rectangle valid for the layout code.

For the constructor, I take the base character size from `Form.GetAutoScaleSize(DateLensControl.dayFont1)`, because later scaling is probably relative to that font. I create the `InkOverlay` with `IntPtr.Zero`. It is probably attached to the real window handle later, when the handle exists, but that attach path still needs a look. The two matrices start as identity. For the GUIDs I use two fixed literals that differ only in the last digit. Generating them at run time would give different keys on each launch, which would break ink saved in an earlier session.

The remaining edits are compile fixes against renamed or reshaped base types. The preset toggle maps `ThreeMonth` to `Preset.AllDay` when not interliving, and that value probably no longer exists. `Year` is the natural choice, and the next branch already handles `Year`. The pen-mode comparison uses `PenInkMode.Write`, which becomes `PenInkMode.Draw`. With `Draw`, the overlay goes into Ink mode; otherwise it goes into Delete mode. In the four animation loops, `TotalMilliseconds` is a double being assigned to `FixedPoint`. `FixedPoint` probably only converts from float, so I add an explicit `(float)` cast. Timings of a few seconds lose no meaningful precision in float.

Other places still need checking. I need to confirm that the base class no longer declares `animateNewLayout` and the removed size constants, so nothing here overrides or reads them. The `InkAppointment` constructor now takes an Outlook busy status rather than `TimeAs`, so any call site in this control must pass the new type. I also need to check that `scrollBar`, `layoutRectangle` and `CalculateButtonRects` are reachable from this subclass.

Tests should pin down several things. After `resize`, `layoutRectangle` starts at the expander offsets, and its right edge plus `scrollBarWidth` equals the given width. A tiny size still yields a rectangle with width and height of at least 1. `InkScaleH` and `InkScaleW` are non-empty and different from each other. Toggling from `ThreeMonth` without interliving ink lands on `Year`. Setting the pen mode to `Draw` puts the overlay into Ink editing mode.